The generated code for the Order Page3 view imports several namespaces that it never uses, as do a number of other files in the project. This clutters the files and ties them to assemblies they don't need. Clean out the unneeded imports without changing behaviour.

The generated class for Order.Page3.cshtml (RazorGenerator output) opens with a block of using directives. Some of them are probably leftovers: EvvoLio.Areas.EvvoLioModule.Models, Kooboo.CMS.Sites.DataRule, Kooboo.CMS.Sites.Extension.ModuleArea and Kooboo.CMS.Sites.View.Razor.Helpers. Dead imports like these make it harder to see what the view really depends on. That matters here because other files are gaining types and losing imports at the same time, with new service classes for orders and the catalogue. I'm dropping just those four and leaving the rest untouched.

Since this is generated output, I still need to check whether the imports come from the view's own @using lines or from the Razor config. If they do, the generator would put them back on the next run. Removing a namespace that is actually used would only show up as a build error, so the proof is that the project compiles and the page renders the same as before. No behavioural test applies.